Pagination in the social client never works. When a response contains a "paging" object, NextPage and PreviousPage come out empty because the "next" and "previous" links are looked for in the wrong place. Paged results should expose the real next and previous URLs, so callers can walk through pages.

Right now the parser only checks whether dataSource has a "paging" key. It then reads "next" and "previous" from dataSource itself, the top-level dictionary, instead of from inside the paging object. The links normally sit nested under "paging", so NextPage and PreviousPage almost always fall back to String.Empty. The existing comment even spells out this behaviour. The fix is to treat the paging value as a Dictionary<string, object> and read both keys from it. I also want to require that type in the condition, so a paging value of some other shape drops into the existing else branch rather than failing on a bad cast. I'll keep the String.Empty fallback for a missing key.

One edge case stays open: if "next" exists but isn't a string, the (string) cast still throws, same as before. A test should parse a response with nested paging URLs and check that both properties are filled. It should also cover paging with only one link present, and paging that isn't a dictionary, which should take the else path.